The dictionaries window has no entry for the PNA postal-code dictionary, so users cannot reach that editor from it. Clicking the warehouses entry also opens nothing. Every listed dictionary should open its own editor, and PNA should be listed under "Inne".

The form fills lvSlowniki with one ListViewItem per dictionary, each placed in a group. The click handler then switches on the selected item's text to decide which editor to create. The warehouse branch matches "Magazyn". The item is probably labelled "Magazyny", so that branch never fires and FmMagazyny is never created. Renaming the case label to "Magazyny" is the smallest fix. Renaming the item would change what users see.

For PNA, I add an item whose text and subitem are both "PNA", with ImageIndex 7, in the "Inne" group. I still need to check that the image list has an index 7, and that the switch has a "PNA" branch that creates FmSlownikPna. The imports for Kontrahenci and MotoDB look unused, so I drop them and let the build confirm it. A test should click every entry and check that each opens exactly one editor of the expected type, with FmMagazyny and FmSlownikPna among them.